When the toolbar button is hovered, the highlight fill is drawn one pixel too wide and too tall, so it is lopsided and covers the right and bottom edge. Drawing a disabled button also leaks its greyed icon images on every redraw. Both should be fixed.

The highlight fill starts at (2, 2) and spans allocWidth - 3 by allocHeight - 3. That makes it end at allocWidth - 1 and allocHeight - 1, so it keeps a two-pixel inset on the left and top but only one pixel on the right and bottom. Shrinking each dimension by 4 gives an even two-pixel margin on every side. Nothing else in the gradient setup needs to change.

When the button is not Sensitive, each paint builds a grey copy. It calls MakeGray, converts `image` into a new Pixbuf with ImageToPixbuf, and never releases either one. I will dispose `image` as soon as the conversion is done. I will dispose `icon` only after Paint, and only when not Sensitive. In the sensitive path `icon` is probably the button's own cached pixbuf, so disposing it unconditionally would break later redraws. A test, or a manual check, should confirm that the highlight is symmetric. It should also confirm that toggling Sensitive and redrawing many times keeps both states painting correctly without memory growing.